The Privilege enum carries dozens of aliases for the same bits: ViewReadPrivilege, CreatePrivilege, CanView, Add, ReadOnly, ACCESS and more. The result is confusion about which grant a check actually tests. The enum should expose one name per grant, and the costing dialog and every other caller should use the canonical names.

The labor cost dialog sets _isCalculationVisible from Privilege.ViewReadPrivilege and _canCreateCalculation from Privilege.CreatePrivilege. Each uses an all-bits mask comparison. Those names are only aliases that equal Read and Create, so behaviour doesn't depend on the name. Still, readers can't tell that at a glance. I'm collapsing the single-bit aliases in the enum and switching these two checks to Privilege.Read and Privilege.Create. The masks are identical, so the computed flags stay the same.

RemoveDeleteExecutePrivilege stays as it is. It combines Delete and Execute, so it isn't a duplicate of any one grant. AlterDelete, UnrestrictedWriteAccess and the appended document grants stay too. Because I'm deleting aliases, every caller of CanCreate, CanView, CanEdit, View, Add, ReadOnly, ACCESS and the rest has to be renamed in the same change, or the build breaks. Alias names that may still be used in further projects need a search. Any test should confirm that a user holding only Read sees the calculation but cannot create one, and that holding Create enables creation.